The appointment schedule form misbehaves in several ways. Patient names and phone numbers in the schedule list sort as numbers, which gives a wrong order for names and for phone numbers with leading zeros or symbols. A failed save returns the form to read-only mode and throws away what the user typed. The form can crash when an appointment has no patient, or when change notifications arrive before the list has loaded. The empty-date check only works with one date format. A selection-dependent action can act on the wrong appointment. All of these should behave correctly.

In `InitSetting` the name and phone columns of `lv_Schedule` are set to `HeaderStyles.Number`, and the doc comment says the same. Names are not numbers. Phone numbers look numeric, but sorting them as numbers drops leading zeros and fails on spaces or plus signs. Both columns should use `HeaderStyles.String`, and the comment should be changed to say they sort as text. The date column keeps its culture-aware date style.

Several handlers assume state that is not always there. `Monitor_OnDeleteAppointment` and `updateAppointmentToUI` loop over `listAppointment.Count` after checking only that the entity is non-null. Monitor events can arrive before the list is filled or after it is cleared, so both methods should also return early when `listAppointment` is null. In two places the label text is built as "Bệnh nhân:" plus `entity.Patient.FullName` right after trying `selectPatient(entity.PatientID)`. That lookup can probably return null when the patient record is missing. In that case I'll use an empty string rather than dereference. The employee part that follows already has its own `emp != null` check.

When a day-view selection is copied into `dtp_Date`, an empty selection is detected by comparing `dtp_Date.Value.ToString()` with "1/1/0001 12:00:00 AM". That string depends on the current culture's date format, and this app clearly runs under a configurable culture (`EnvironmentVars.getCultureInfo()`). Comparing the value with `DateTime.MinValue` gives the same meaning in any culture. I'm keeping the fallback to `DateTime.Now`.

In `bt_Save_Click`, both the insert branch and the update branch catch `CommonException` and `Exception`, show a message, and then fall through. Execution reaches `EnableControl(false)`, so a failed service call leaves edit mode as if it had worked. The doc comment already promises that validation failures keep the form editable, and a failed service call should do the same. Adding a `return` after each message box does this. I'll extend the comment to cover it. The views are updated only through the monitor's insert and update events, so returning early skips no UI refresh.

Near the end of the file, a method reuses a local `entity` from an earlier loop and then sets it from `lv_Schedule.SelectedItems[0].Tag` only when something is selected. With no selection, `entity` probably still holds whatever the loop left in it, and the code after that would act on an appointment the user never picked. Setting `entity` to null before the selection check makes "no selection" mean no entity. I still need to confirm that the code below already handles null. It should, since the `as` cast could produce null anyway.

For tests I'd pin down these points:
- Sorting the schedule list by name orders alphabetically, and phone numbers with leading zeros keep their text order.
- Raising a delete or update event before any appointments load does not throw.
- An appointment whose patient lookup returns null shows an empty patient label instead of crashing.
- An empty day-view selection sets today's date under a non-US culture.
- A save where the service throws leaves the controls enabled and keeps the entered values.
- The selection-dependent action does nothing when nothing is selected.